Signing and reading back signatures in the demo misbehaves in several ways. The signature image is copied only after the stream it was loaded from is closed, and GDI+ objects are never released. When a file read fails, the error is only written to the console and the code carries on, so a viewer may open a stale or missing file or show another field's data. A missing bio certificate throws outside the error handling. Names with non-ASCII characters come out of the generated XML as '?'. All of these should be handled cleanly.

Both signing paths, the one that creates a new field and the one that signs an existing field, load the pad image from `m_PadSignotec.Image` into a `MemoryStream` and decode it with `Image.FromStream`. Only after the `using` block ends do they copy it with `new Bitmap(pictureSig)` so that `Graphics.FromImage` works on indexed formats. GDI+ may keep reading a bitmap from its source stream, so the copy can fail or read garbage once the stream is disposed. The fix is to make the copy inside the `using` block and dispose `pictureSig` right there. The existing comment explaining the copy moves with it and gains a note on why the timing matters. The second path gets a short cross-reference instead of a duplicated explanation.

The same code creates a `Font`, a `SolidBrush`, a `StringFormat` and a `Graphics` inline and never disposes them. `_picture` is also left alive after being saved into `padData`. I pull the font and brush into locals and dispose all four right after `DrawString`. Disposing `graphics` before the image is saved to the stream also guarantees that the drawing is flushed. `_picture` is disposed once `padData` has been read out. The stamping itself, red Arial 100 in the bottom-right corner with the date in "F" format, stays the same.

The file-reading blocks catch `FileNotFoundException`, `DirectoryNotFoundException` and `IOException`, but each one only writes to the console. Execution then falls through into whatever follows. In the signing path that can be a viewer opening an old or absent file. In the verification loop it can show the previous field's data under the current field. Rather than adding success flags around the viewer calls, I log and then rethrow, so the exception reaches the outer handler that is already there. I still need to check that each outer handler reports the error sensibly. A `finally` closes `SourceStream` when it is non-null, because the stream used to leak on every error path. I keep the console messages unchanged.

In the verification method, `File.ReadAllBytes` for `signotec_BIO_CERT.p12` runs before the `try`, so a missing certificate crashes out of the method with no handling. I move that read, with its comment, to the top of the `try`. `BioDataPassword` can stay outside because it is only a literal. `BioData` is probably used only inside the `try`, but I should confirm that nothing after the block refers to it.

`StrToByteArray` uses `ASCIIEncoding`, which turns every character above 127 into '?'. Its output is written to XML without a declaration, and such a file is read as UTF-8, so switching to `UTF8Encoding` makes the bytes match what readers expect. Plain ASCII input produces identical bytes, so existing files of pure ASCII stay the same. The null case, which returns a single zero byte, is untouched. `GetBytes` emits no BOM, so nothing gets prefixed. The doc comment is updated to say UTF-8.

Tests should cover several things. Signing with a pad image in an indexed format should produce a stamped PNG in `padData`. A signer name containing umlauts should round-trip through the XML intact rather than as '?'. A missing source file in either path should reach the outer handler with no viewer opened. A missing bio certificate should be reported by the handler instead of escaping the method. Repeated signing should not leak GDI handles over many iterations.